The page-break test for long invoices is permanently skipped. It prints FZ 5 through the real printer path to a PDF, and under Mono the continuation footer and page numbers end up off the paper, so nothing about page breaking is ever checked. I want that behaviour covered again in a form that runs under Mono. Lines must wrap to a new page while three lines stay free for the footer. Every page but the last carries "Kontynuacja..." and its number. The last page is numbered only if it is not the first. Separately, the amount-in-words check should cover a sum below one złoty.

Today PageBreaksOfLongInvoice selects FZ 5, clicks druk_fakt, confirms the number dialog and the print dialog, and waits for cups-pdf to write a PDF. It then splits the pdftotext output on form feeds and expects at least two pages, all 70 LT-LIS codes, "Kontynuacja na następnej stronie......" and "Strona N" on every page but the last, and the signature line on the last page. It carries a Skip that calls this a program fault under Mono, though Mono's print surface misplaces the text. That is a limit of the platform rather than of the program's arithmetic, so reading text back out of a printed PDF cannot be made reliable there.

I'll check the drawing on bitmaps instead, which is the surface the preview uses, at two levels. First, I'll call nlp directly on a PrintPageEventArgs built over an 850×1100 bitmap. I'll set ph so the page holds exactly 40 lines of Arial 10 below a margin of 20, and set countstr to ph − 2h, where the footer rows go. With count 34 and two more lines requested, everything fits with three lines spare: nlp must return 36, draw nothing (no dark pixels anywhere) and leave strona at 1. With count 35 it must break. That means returning 4, moving strona to 2, leaving everything above countstr clean, and drawing in both footer rows: the continuation text, then the number. lastpage on that second page must draw in the number row. After resetting strona to 1, the same call must draw nothing.

Second, I want the whole path through ThePrintDocument without touching the printer dialog. I'll swap in a PreviewPrintController and load the invoice with load_dane_fakt. I'll also set nrf to a Kurs with rate 1 in PLN and reset linia, so no number or currency dialog is involved. A PrintPage handler of my own records, per page, strona, HasMorePages and lpp. Since it is probably added after the program's own handler, strona should already be advanced on a page that breaks. Afterwards I'll scan each preview page image for dark pixels in the two footer rows. The pixel test counts red below 100 so the light-grey watermark is ignored. I'll remove the handler and restore the controller in a Finally so later tests are not affected.

For FZ 1 I expect exactly one page: strona 1, no more pages, no footer, no number. For FZ 5, whose 70 lines must span pages, I'll bound the page count between 2 and 10 rather than fix it. That avoids depending on font metrics. Each non-last page i must report strona i + 2, more pages, and both footer rows drawn. Its lpp must lie between 1 and 69 and rise strictly from page to page. The last page must report strona n, no more pages, no continuation text, a page number, and 0 for lines done.

This needs System.Drawing.Printing imported. I'm relying on count, countstr, strona, lpp, linia and nrf being reachable on Form1, and on the helpers Fn, M and Ui. The Kurs shape with nrf, wt_kurs and wt_waluta is worth a quick look before I lean on it. I'm dropping the checks on the LT-LIS codes and the signature text. Those were PDF-text checks, and the pixel approach can't see them. Row placement and the page flow are what matter here.

Finally, Slownie gets a case for 0.05. It should read "zero PLN pięć gr", which pins the grosze part below ten and a zero złoty part together.